When an alarm's type is edited or read back through the UI, selecting or displaying the localized "Other" alarm text converts back to no alarm type. It should convert back to the Other alarm type, so such alarms keep their category instead of being silently reset.

The ConvertBack path casts the incoming value to a string and compares it against localized resources fetched with Application.Current.FindResource: String_DynamicDetection, String_VideoLoss, String_VideoShading and String_OutsideAlarm. Anything that matches none of these falls through to AlarmType.None. String_OtherAlarm is never looked up, so the "Other" display text has no branch and always becomes None. The round trip from AlarmType.Other to text and back is therefore lossy. The existing comment even admits this.

The fix that fits the code is to fetch String_OtherAlarm the same way as the other four and add one more else-if branch that maps it to AlarmType.Other. None stays the fallback for unmatched text. I will also update the comment so it no longer describes the missing check. A test should pin down that the String_OtherAlarm text converts back to AlarmType.Other, the four existing mappings still work, and unrelated text still yields None. It is probably worth checking that the forward Convert produces the same String_OtherAlarm text for Other.